Some code comments in the label designer's code-behind are still in German, for example the class summary, the px-per-mm note on the scale field and the notes on the move handle and the resize grip. Other comments, such as the one on the preview mouse event, are already in English. Please put the remaining German comments into English, so the file is consistent and any contributor can read it.

The LabelDesigner class mixes languages. Its summary says, in German, that text fields can be moved freely and the rectangle size can be dragged. The comment on _scale reads "px pro mm". The note on the transparent Thumb move handle and the one on the green Rectangle grip at the bottom right are also German. The comment on PreviewMouseLeftButtonDown is already English. None of this affects behaviour. It is only a readability and consistency problem for anyone who doesn't read German.

I'll translate each comment in place and keep its meaning. The summary becomes a plain English sentence about moving fields and resizing a box by dragging. The scale note becomes "px per mm", and the handle and grip comments get short English equivalents. I'll keep the ASCII-only spelling that the German comments used in place of umlauts, although English doesn't need it anyway. No identifiers, values or logic change. The _scale value of 7, the Thumb opacity and cursor, and the 9×9 grip all stay exactly as they are. No test can pin down a comment, so the only check is that the project still builds. Other files in the project probably contain German comments too and might deserve the same pass later, but this task covers only this file.